The hot-plug test that unplugs sensor A10001 and checks that the device list follows only covers the Persona Assistant form. The same check should be easy to run against other programs' main forms, without copying the whole test body each time.

Right now PersonaAssistant_ListFollowsTheSensors does everything inline on the UI thread. It creates a frmPersonaAssistant, shows it, and asserts that cboDeviceList holds 2 items. It then calls Plug("A10002", …) and waits until the count drops to 1. Finally it checks that the first entry starts with "1, A10002, 0, " and closes the form. Only two things in that body are specific to this program: how the form is built and where its sensor list lives. Other programs' main forms probably keep their lists in different controls, so copying the body per form would mean a lot of duplication.

I'm moving the body into a private generic helper, ListFollowsTheSensors(Of T As Form). It takes a factory for the form and a function that returns the form's IList of items. Using IList lets both ComboBox and ListBox item collections fit. CStr on the element still works for string entries. The existing Fact becomes a single call, and its assertions stay the same. Forms for other programs can then each get their own one-line Fact.